When a scroll list holds only one item, the scroll-percentage property divides zero by zero, so it yields NaN instead of a position. Anything that reads or clamps this value then misbehaves. With a single item, the property should report the first-item position, 0.

The percentage getter starts perc at 0.0f. It then branches on m_scrollType. For the horizontal types it computes (localPosition.x - m_minPos) / (m_maxPos - m_minPos). The vertical branch probably does the same on y. The comment already admits the flaw: when there is one item, m_minPos equals m_maxPos, and the division is zero over zero. Float division gives NaN, not an exception. NaN passes through clamping and inversion unchanged, so callers get NaN.

The simplest fix is to return perc right after it is initialised, whenever m_maxPos equals m_minPos. That answer means "first item", which fits the 0-means-first convention for every scroll type. I will add a single guard before the branch on m_scrollType, because the vertical branch would need the same check and one early return covers both. I will also trim the stale comment. A test should build a single-item list in each scroll direction and assert the property returns exactly 0, not NaN.